Every time the title screen runs ad setup, another pair of reward-video listeners is attached to the shared video ad. A player who visits Title more than once gets the reward callback run several times when a video closes. If the game boots straight into Main, no listeners are attached at all, and the callback never runs. A rewarded video should report exactly one result per show, whatever path the player took.

Right now AdManager.Setup subscribes lambdas to RewardBasedVideoAd.Instance's OnAdRewarded and OnAdClosed and then requests the movie and interstitial. Instance is a single shared object, so each Setup call stacks another subscription. After two Title visits, one close fires endMovie twice, and the caller's callback probably runs twice too. The reverse case is just as bad: when boot lands in Main and Setup never runs, nothing listens for the close, and the game waits on a result that never arrives. I'll move the two subscriptions into the AdManager constructor, which should run once per manager. Setup keeps only requestMovie and requestInterstitial. Unsubscribing inside Setup before subscribing again is the other fix the code points to, but the handlers are anonymous lambdas, so I'd have to store them in fields. That still leaves the boot-into-Main path with no listener.

The test seeds the "break" pref so Host.Boot returns "Main". It fills the fake ad through filledByTest, shows a video, closes it with the reward and expects a single Finished. It then calls Setup twice to mimic two Title visits, shows again, closes without the reward and expects the list to hold exactly Finished then Skipped. That pins both one-per-show and the reward flag. The filled flag is reset in a finally block so other tests aren't affected. I still need to check whether isRewarded is cleared between shows.